The game code has the literal 5 scattered across many places, and it stands for two unrelated ideas. In some places it is the number of seats at a table. In others it is the number of cards in a hand or the final betting round. There are loops over seats, array sizes, ready-count checks, card-unpacking widths and bout-number comparisons. Nothing tells the two meanings apart, and nothing makes them change together. Changing the seat count or the hand size means hunting down every 5 and guessing which meaning each one has. I want each meaning named once in a single shared place and used everywhere, with no change in behaviour.

In this controller, several methods repeat the same loop: `for (int i = 0; i < 5; i++)` over `GameInfo.GetInstance().GetPlayerNode(i)`. This happens when bets finish, when the table resets, when results are applied, and when the next game starts or the table is left. The loop in `updatePlayerMoney` goes through `GameConstant.CLIENT_ORDER[i]` for the same count. Separately, `BankerSendCard` checks `m_TableItem.iBoutNum == 5` to decide whether to remove the dealer countdown and flash the window. So the literal 5 means "seats at the table" in one place and "the final bout / full hand" in the other.

The problem is not a wrong result today. The problem is that the two meanings are mixed together. If someone reads `iBoutNum == 5` next to `i < 5`, they might assume the two are tied, and they are not. The same mix shows up in the other places I'm touching. Array sizes in `GameInfo.playerIcons` and `PlayerBetMoney` are seat counts, while `LRPlayerNode.iSelfCards` and `iMaxCards` are card counts. `NBConvert.SbytesToInts(..., 5)` unpacks hands per seat, which is a card width. `m_iReadyPlayerNum == 5` is a seat count. `CardController` compares `iBoutNum` and checks `objPlayerCardList[1].Count != 5`, and both of those are hand size.

I'll add two constants to `GameConstant`: `PLAYER_NUM` for seats and `MAX_HAND_CARDS` for hand size. `GameConstant` already holds `CLIENT_ORDER`, so it is the natural home. The code base also offers another route: the game logic calls `GetMaxPlayers()` and iterates `m_TableItem.m_pTablePlayer.Length`. Using those for the loops here is tempting. I'm not doing that for two reasons. The value is also needed in field initializers like `new int[...]` in `GameInfo`, `PlayerBetMoney` and `LRPlayerNode`, and those run before any table exists. And I want this to be a rename with no behaviour change, not a switch to a runtime value that could differ per room. Keeping a compile-time constant keeps both kinds of use consistent.

There are edge cases I need to watch. `updatePlayerMoney` indexes `CLIENT_ORDER[i]`, so that array's length must be at least `PLAYER_NUM`. I should confirm the length rather than assume it. `GameInfo.iPlayerTimes` contains a 5 as well, and `LRPlayerNode` has `iPlayerMaxTimes = 5` and a comment mentioning 5. Those are multipliers, not seats or cards, so they stay literal. Replacing them would bring the same confusion back in a new form. In `SceneFactory`, the loop that skips `i == 1` relies on seat 1 being the local player. That stays as it is; only the bound changes.

The classification has to be applied to every site in the project, not just this file. For each 5, I have to decide whether it counts seats or cards. Where that's ambiguous, I check what the server message field holds. One example is the width passed to `SbytesToInts` for `cCards`, `cMaxCards` and `cMaxCard`, which is the per-player card count. Any remaining bare 5 in loops over players or hands in the files I'm not editing here still needs a search.

Both constants are 5, so behaviour should be identical. The important check is that each site got the right constant, because swapping them is invisible while the values match. A useful test would temporarily set `PLAYER_NUM` to a different value in a scratch build and confirm that only seat-related paths change size. A cheaper check is a unit test that asserts `LRPlayerNode.iSelfCards.Length == MAX_HAND_CARDS` and `GameInfo.playerIcons.Length == PLAYER_NUM`, plus a test that `CLIENT_ORDER.Length >= PLAYER_NUM`. A normal round should also be played through to confirm that final-bout handling, dealer countdown removal and base card moves still trigger on the fifth bout.